The column-insertion logic in the table list view's column factory uses a numbered placeholder name for the column that a new one is placed after. This makes the ordering rule hard to follow. The variable should be named for its role, with behavior unchanged.

Right now the code filters `linkedList` for columns whose `VisibleIndex` is at or above the new column's index. It takes the one with the highest index, calls it `gridColumn2`, finds its node and inserts the new column after it. If there is no such column, it goes to the else branch. The comment above explains the rule, but the name `gridColumn2` says nothing about it. It looks like a second column of equal standing to `gridColumn`. The same cleanup of numbered names is happening in other files, such as `onCompleted1` and `bound1`.

I'm renaming it to `precedingColumn`, because it is the node the new column will follow in the linked list, even though it has the larger index. I considered a name based on `VisibleIndex`, but that would describe how the column is picked, not what it is used for. This is a pure rename. The query, the `Find`/`AddAfter` calls and the else branch stay the same. An ordering test built on the comment's example (placed indexes 3 and 5, new column 4 ends up after 5, no candidate means first) should pass unchanged.